The MCL-MP-with-collisions test only checks that slot 2 predicts samples from each sensor's slot-1 estimate. Nothing makes sure slot 2 actually uses the direction taken from a sensor's last two estimates, or that this still works when the heading sits just above 0 degrees, so its allowed window wraps around 0. That wrap is an easy place for angle handling to break, so the test should cover it.

Today the test places sensors and anchors, checks the two-hop links through neighbours, then paints twice with timeStart moved back one and two seconds. Afterwards it counts how many sensors got a prediction. Slot 2 depends on whatever slot-0 estimates happen to exist. So the direction the motion step sees is arbitrary, and the test cannot say which branch ran. I want to control the heading. Just before the slot-2 paint, for each sensor with a slot1_sensorN_estimated.xls file in MP_location, I read its first line and write a matching slot0 file. That file puts the point 100 to the left, with y 10 greater. That gives a heading of about 6 degrees (atan of 10/100), so the window around it crosses 0. Sensors with no slot-1 estimate are skipped, because there is nothing to derive a heading from.

Editing the estimate files beats calling internals, because the real paint path is still what reads them. To show the direction-constrained path ran in slot 2, I check that MCL_MP_collision_of_slot2.xls contains "with mdc". That is probably the marker the algorithm writes when it applies the motion direction. The existing predicted-sample count stays in place, so a window that wraps badly and gives no samples would still fail the test. The test name changes to say it follows the last estimates, not only the last estimate.